Picking a CSV that cannot be read, for example because another program has it locked, shows an error but leaves the form inconsistent: the old column headers stay on screen while the data behind them is gone. The earlier file's headers and data should stay usable.

Today ReadCsvData catches any read failure, shows ex.Message in a message box, and then carries on. Its own comment says csvData is left as an empty list in that case, so the header block is skipped. That means the header panels and coordinate combo boxes still describe the previous file while the rows behind them are gone. Applying afterwards then works on no data, or on data that does not match the headers. The simplest fix is to return right after the message box so nothing past the catch runs. This only keeps the earlier data if csvData is not replaced before the read can fail, which probably holds given the intended behaviour, but I still need to check the top of the try. I will also update the doc comment to match.

While I am in the header block, I notice that Controls.Clear on flowLayoutPanelCsvHearderCollector only detaches the per-column panels and never disposes them, so every successful load leaks them. I will dispose each one first. I will walk the collection from the end, because disposing a control removes it from its parent. Clear then does nothing harmful.

The test should hold a CSV open with FileShare.None and point the path box at it. It then dismisses the error with OK, which means the dialog helper must accept a message box with no file name. After that it checks that applying still yields the first file's row.